The integration tests for moving data between files and PostgreSQL only cover one path: reading a semicolon-delimited Shift_JIS CSV into a table. Nothing checks writing CSV, or reading and writing Excel, JSON or XML, against a real Postgres table. A regression in any of those formats would go unnoticed. I want end-to-end tests for each format in both directions, using the same two rows, including a non-ASCII value and a value with a comma. They should cover the format-specific settings that users actually change, such as delimiters, quotes, encoding, sheet selection and element depth or path.

The test class already has what an end-to-end run needs. `NewTable` prepares the Postgres table, and its boolean probably controls whether the two sample rows are seeded. `Write` and `FilePath` handle files under the config root. `Run` takes a `DatabaseType`, a source-or-target flag, a file name and a callback that adjusts the `TableMappingSetting`. `TableRows` collapses the table into "id:name|id:name" form. The one existing fact, `CsvSourceIntoPostgres`, uses all of this for a single direction and a single format. Each new case can be a short fact built from the same pieces.

For the target direction I seed the table and read the output back with the right tool for each format. For CSV I compare the whole file text under Shift_JIS, with a tab delimiter given as "TAB" and a single-quote quote character. That pins the header row, the quoting of every field, the "\r\n" line endings and the encoding all at once. For Excel I open the workbook with ClosedXML, look up the sheet by the configured `SaveSheetName`, and join the A1:B3 cells. That checks both that the header lands in the first row and that the sheet name is honoured. For JSON I parse with Newtonsoft and read the array under `SaveRootKeyName`. For XML I load with XDocument and read the child elements named by `SaveTableElementName` under the configured root. Reading through parsers for these three formats keeps the assertions independent of whitespace and formatting details that nobody cares about.

For the source direction, Excel is the case with the most room for error. I build a workbook whose first sheet is a decoy and whose second sheet has a title row above the header. Setting `SheetIndex = 2` and `StartRow = 2` then checks that sheet selection reaches the second sheet and that the row offset skips the title. Numeric cells for the ids also check that the values convert into the integer column.

JSON and XML sources both rely on element depth, which is easy to get off by one. The JSON input has a sibling "head" object next to the "row" array. That ensures the selection by name and depth ignores it. Every JSON column then needs `XmlElementDepthFrom` set one level below the record depth, so I add a small `Records` helper rather than repeating that loop. The XML input mixes an attribute (`id` on `row`, at depth 2) with a nested value reached through `XmlElementPathFrom = "info.name"` at depth 4. That pins down both the attribute lookup and the path lookup, which are the two ways a column can find its value below the record element.

I also add a `LogText` helper that concatenates the execution log XML files under the config root. When a run returns something other than `HaveData`, it is the quickest way to see why. It costs nothing while unused.

Every test asserts `MappingWorkResult.HaveData`, and most assert the same "1:アイ|2:b,c" content. The fixed values make each direction a round-trip check of the Japanese text and the embedded comma. No production code needs to change for this. If one of these tests fails, that failure is the bug report for the relevant reader or writer.